Several source files in the core library still import namespaces they no longer use. The file in the exercises seeds namespace is one of them. These leftover usings add noise, trigger IDE and analyzer warnings, and make the real dependencies between namespaces harder to see. They should be removed without changing any behavior.

The exercises seed file still has usings for Veldetro.Core.Songs.Scores.Parsers.Clefs and Veldetro.Core.Sounds.Chords. It also has a static import of MeasureBarStyle. These probably date from earlier code that parsed clefs, built chords or referred to bar styles by their bare member names. That code seems to be gone, but the imports remain. The same pattern appears across the core project: Red, Songs.Data, Tempos, IZ.Core.Logging, ReCaptcha and others are imported in files that no longer touch them. I am cleaning these up together in one sweep.

The static import is not the only one that needs care. If any unqualified MeasureBarStyle member is still used in this file, removing the import breaks the build. An extension method from the Chords or Clefs namespaces would break it too. So the check is simply that the whole solution still compiles with no new errors. No behavior changes, so there is no new test to write. The existing tests should pass unchanged.